The online send form has to stop depending on the old ActiveX browser wrapper and use the managed Windows Forms browser. After the switch, reaching a page whose address contains "disp=ok" must still be detected, so the pending-send file OnlineSend.txt still gets cleared.

Today AxWebBrowser1_NavigateComplete2 handles the ActiveX event and looks for "disp=ok" in e.uRL with a text comparison. On a match it overwrites OnlineSend.txt with an empty string. That event and its argument type come from AxSHDocVw. With the control moving to System.Windows.Forms.WebBrowser, that handler no longer compiles, and the Handles clause has no matching event. I keep the field name AxWebBrowser1 so the rest of the form stays as it is. The handler now hooks Navigated and takes a WebBrowserNavigatedEventArgs. Its Url is a Uri rather than a string, so I call ToString before InStr. The declaration in the designer probably has to change to the managed type as well, and that still needs a look.

One behavioural difference is likely. The managed Navigated event probably fires only for top-level navigations, while NavigateComplete2 also fired for frames. If the confirmation page arrives inside a frame, the match could be missed. I should check how the server replies. A test should pin down two cases. Navigating to an address containing "disp=ok", in any letter case, empties OnlineSend.txt. Any other address leaves the file untouched.